On the home page, film artwork in recycled image containers misbehaves. When artwork loads successfully it is replaced by the "no image" placeholder. Each time a container is rebound, the image load and failure callbacks from every earlier binding stay attached and keep firing, so a container reused many times runs a growing pile of stale callbacks against the wrong item's state. I want a successful load to leave the artwork in place. I want each container to react only to its current binding, so scrolling and rebinding do not cause flicker, wrong placeholders or a slow build-up of handlers.

In each of the three places where an item's artwork can exist, the binding code builds two fresh lambdas: an `ExceptionRoutedEventHandler` for `ImageFailed` and a `RoutedEventHandler` for `ImageOpened`. It then does a remove-then-add on `itemContainer`. The comments already admit the problem: the lambdas are new instances on every call, so the `-=` only matches the instance just created, which was never attached. Handlers from earlier bindings of the same container are never detached. On top of that, the opened handler sets `itemContainer.Source = noImage`, so a successful load swaps the real artwork for the placeholder.

Together these explain what users see. A container recycled N times carries N pairs of handlers. Each pair captures its own binding's `noHandleExceptionEvent` local and `noImage`. When the current image opens, every stale opened handler fires, and each one pushes the placeholder back in. The opened handler should not touch `Source` at all. It should only record that the image opened, by setting the captured `noHandleExceptionEvent` to true. The failed handler probably checks that flag so it doesn't act after a successful open, but I still need to read its body to confirm.

For detaching, I need to remember, per `Image`, the pair of delegates attached last time. Switching to named methods would make `-=` work, but the handlers need per-binding captured state, so closures have to stay. Stashing the delegates in `Tag` would work, but it collides with anything else that uses `Tag`. A `ConditionalWeakTable<Image, Tuple<...>>` on the page keys on the container without keeping it alive. A private helper can look up the previous pair, unsubscribe both, and `AddOrUpdate` the new pair. I call it right after building the lambdas and before the existing attach, in all three branches. The old remove-then-add lines become harmless, and their comments should now say that the helper handles the earlier instances. `ConditionalWeakTable` needs `System.Runtime.CompilerServices` imported, and I still need to check the using list.

Edge cases: on the first binding of a container there is no entry, so nothing is removed and the pair is just recorded. The `ImageOpened += this.OnImageUnloaded` subscription before the branches is a method group, so it is untouched here. There is also a path that only sets `Source = noImage` without creating lambdas. Handlers from an earlier artwork binding would stay attached there. I need to look at whether that path should also clear the stored pair.

A test should bind the same `Image` several times and raise `ImageOpened`/`ImageFailed` once. It should assert that exactly one handler pair runs, and that it runs against the latest binding's state. It should also pin down that a successful open leaves the loaded `Source` in place instead of the placeholder. The table entry should hold only the most recent delegates after repeated binds.